Two things go wrong in the report screen. The self-update writes the downloaded program straight over the file of the program that is running, so the update fails or leaves a broken file. The status buttons (transferred or not, read or not) do not reliably filter the list: the chosen status is lost after listing again, and the "Aktarılan" button does not clear the other status choices.

Today the update handler calls DownloadFileAsync with IndirilecekDizin + "/" + DosyaAdi as the target, which is the running program's own file while it is open and mapped. I will download to that path with ".yeni" appended and pass the real path as the user state. In Completed, only when e.Error is null and the download is not cancelled, I delete the old file and move the new one into its place. A failed or cancelled download then leaves the old program untouched and only a stray ".yeni" file. Whether deleting the open program file succeeds on every system still needs a look. A test should keep the target file open during the download and check that the new bytes end up in its place.

For the status buttons, hiding rows one by one breaks on the current row and does not survive a new listing. So I make the listing itself keep only the matching documents by filtering res.documents through durumda once the query succeeds. ysorgu then simply lists again.

radioButton8 now shares radioButton9_CheckedChanged. That handler checks radioButton9.Checked, which is the wrong button when radioButton8 fires it, so I read the sender instead. Tests should select each button, check which rows are shown, list again, and check that the same rows remain.